The menus class keeps two names for the same state in three places. The selected car is stored in `car_id` but read and written through a `CarId` property that only forwards to it. The in-game-menu and RPM-display options work the same way, with `IGM` and `RPM` behind `InGameMenuFlag` and `RpmDisplay`. Code across the partial class mixes both spellings, so readers have to check which name really holds the state. Each of these should be one plain field with one name, and the menus should behave exactly as they do now.

Right now `car_id` is a private int, and `CarId` is a private property whose getter and setter only pass through to it. `InGameMenuFlag` wraps `IGM` in the same way, and `RpmDisplay` wraps `RPM`, which starts at 1. Nothing in these wrappers validates, clamps or notifies. Removing them therefore changes no behaviour, as long as every use is moved to the name that remains.

For the car I keep `car_id` and drop `CarId`. It matches the neighbouring `menu_id` and `track_id`, which are plain fields already. For the two options I keep the descriptive names, `InGameMenuFlag` and `RpmDisplay`, and drop `IGM` and `RPM`, because the abbreviations say nothing on their own. `RpmDisplay` keeps the initializer of 1 that `RPM` had, so the default does not change. The options code that toggles these values with the d-pad now writes to `InGameMenuFlag` and `RpmDisplay` directly. The options-tab toggle handlers are the only places `IGM` and `RPM` appear in what I'm editing, but I still need to search the rest of the class for any other reads, for example in `SaveOptions` or the loading code. Leaving the wrappers and only tidying their call sites would still leave two names for each value, which is the confusion I want gone.

In this file, `CarId` appears throughout the car screen. The code uses it when it first builds the selection dots. It also uses it when the left and right buttons destroy `mycar`, move the dot highlight, step the index with `CircleIndex` and call `InstanCar`. It appears in the lock check against `cars_unlock` and `ChallengePassed`, in the rebuild of the car dots after coming back from tracks, and in the several `InstanCar` calls made on return to the main menu. It also appears where race setup fills `single_level.car_id`. Every one of these becomes `car_id`. The comments that mention `CarId` get updated too, such as the notes about indexing `dot_arr` and the opponent example, so they don't name something that no longer exists.

One thing to watch is `single_level.car_id[a] = car_id;`. The left side is an array on another object and is reached through `single_level`, so it cannot be mistaken for the menus field. Within these methods I should still confirm that no local variable or parameter called `car_id` shadows the field. If one did, the unqualified name would silently pick up the wrong value. I also want to confirm that nothing outside the class, and no string-based lookup, refers to `CarId`, `IGM` or `RPM` by name. Save keys stored as strings would not be affected by renaming fields, but that still needs a look.

The ordering on the car screen has to stay the same. The old car is destroyed, the current dot is cleared, `car_id` steps with `CircleIndex`, the new dot is set, the car is instantiated, and then the lock icon is updated. The places that rebuild `dot_arr` to `Cars.Length` before indexing it with `car_id` stay as they are. The track branch, which resizes `dot_arr` to the track count, keeps using `track_id`.

The project should compile with no remaining references to the removed names. After that, a test should check that the left and right arrows still cycle through cars with wraparound and move the highlighted dot. It should check that the lock icon appears exactly when `cars_unlock[car_id] > ChallengePassed`, and that returning from the track screen restores the same car and dot. It should check that the player's car and the following opponent ids are put into `single_level.car_id` as before. Finally, it should check that the in-game-menu and RPM checkboxes still toggle, start from their previous defaults, and survive a save and reload.